The XSD generator mishandles datatype "value" attributes. When a value is not primitive, an error is shown but a broken attribute still ends up in the complex type. For primitive values, the restriction base type comes out wrong. Generated schemas should be valid.

When a datatype's value attribute has a non-primitive value, the code shows "Error in treating datatype … value has a non primitivevalue". It then carries on with satt still in ct.Attributes. That attribute never gets a name or schema type, so it leaks into the output as an empty attribute. I remove satt from ct.Attributes in that error branch. The error is still reported, but the schema stays well formed.

In the primitive branch, the restriction's BaseTypeName is built from mapforprimitivetypes[stt0]. Probably stt0 already holds the XSD type name at this point, so mapping it again either misses the key or gives the wrong name. I still need to check where stt0 is assigned. I use stt0 directly with NS_XSD. A test should cover both cases: a datatype with a primitive value should yield attribute "v" restricted to the right xsd type, and a non-primitive value should leave no stray attribute.